Tapping the game speed button while the battle is paused unpauses the game, and the speed I picked is lost. The speed choice should be remembered while paused, the game should stay frozen, and resuming should run at the newly chosen speed. Also, pressing Next on the result screen after the scene is already closing should do nothing.

The speed toggle handler stores _Is2XSpeed, but only recomputes GameManager's _GamePlayTimeScale from the game setting entity (f_GameSpeed1x or the 2x value) when Time.timeScale is above zero. After that it writes _GamePlayTimeScale into Time.timeScale unconditionally. So under the pause menu the new choice is ignored, and the old play speed is written back, which ends the pause. I am moving the paused check: the play speed is always recomputed whenever there is a Toggle, and Time.timeScale is only assigned when it is not zero. Resume probably already restores from _GamePlayTimeScale, so it picks up the stored choice. I should confirm that on the pause toggle path rather than also setting timeScale here.

Separately, OnGameResultNextClicked should return early when _isSceneClosed is set. That keeps a late tap from acting on a result screen that is already going away. I still need to check where that flag gets set. A test should pause, tap the speed button, and assert timeScale stays 0. After resume, it should assert the rate matches the newly toggled speed.